Event names such as "changeUserInfo", "setLongDescriptionCard" and "cardObtain" are written as raw string literals wherever events are raised or subscribed. One typo silently breaks the link between sender and listener. All event names should come from a single shared definition so every caller uses the same value.

In UserManager, Start, the logout path and SaveInternal each call PearlEventsManager.CallEvent with the literal "changeUserInfo". The listeners that rebuild buttons and online variables register and remove their handlers with their own copies of that same literal. Matching depends entirely on identical spelling. Nothing catches a mismatch, so a broken link would only show up as a UI that stops refreshing. I'll route all these names through static string members on a shared LORDERELConstantStrings class. Putting the names in one class lets the compiler check every reference, and renaming stays a one-place edit.

The listeners pass the name by ref into AddAction and RemoveAction, so the local eventName variable stays and just takes its value from the constant. It's worth checking whether the constants can be const or need to be static fields. That choice probably doesn't affect those ref calls, since they take a local copy either way. A test should confirm that a Logout or Save in UserManager still fires the handler subscribed under the shared name, and that unsubscribing with the same name really removes it.